The UPG integration request carries only merchant, terminal, local time and secure hash. That is too little for a request-to-pay to a consumer's mobile or a QR-based payment. The request needs the amount, currency, mobile numbers, references, fees, tip and QR data so those flows can reach the gateway.

Today this UPG request class in Common.Message.IntegrationMessages.UPG holds MerchantId-level identity: TerminalId, DateTimeLocalTrxn and SecureHash. The PayLink request-to-pay message carries a long list of payment details: Amount, AmountTrxn in minor units, integer Currency, MobileNumber, ConsumerMobileNumber, ISOQR, TxnId, fees, Tip, loyalty/label/purpose/bill fields, MerchantReference and Validity. None of it has a place in this class, so the data is lost before it reaches UPG. I'll add properties with the same names and types as RequestToPayReq so mapping stays one-to-one. That means decimal amounts and fees, int Currency, long TxnId.

The adapter that builds the external UPG request copies only a subset: amounts, currency, MobileNumber, references, TxnId and ISOQR. The fee, tip and label fields will exist but probably need wiring later. The SecureHash is still built from the composed fields, so I need to check whether the new fields must join that hash. A test should check that each new value is carried across to the external request.